The machine gun script has some clutter that makes it harder to read. Picking the target's second Rigidbody wraps the indexer in extra parentheses, and spawning the blood and spark effects casts the Instantiate result to Transform, with a stray tab after the cast. I want these spots tidied so the intent is clear, with the behaviour exactly the same.

Right now the targeting code picks a collider in front of the gun, where the normalized local z is above 0.7f. It keeps the closer one and stores the transform of the second Rigidbody from GetComponentsInChildren. The parentheses around that indexer change nothing, because member access already binds to the indexed result. When a shot hits, the code spawns blood or sparks at hit.point, casts the result to Transform, and destroys the effect's gameObject after 1.5f or 0.3f seconds. That cast only matters where Instantiate returns Object. The generic Instantiate gives back the same type as its argument, so if blood and sparks are Transform fields the cast does nothing. I still need to confirm their declared types. If either one is a GameObject or a plain Object, dropping the cast would change what obj is assigned, or fail to compile.

My plan is to remove the cast, the stray tab and the extra parentheses, and leave the rest alone. The comment about needing at least two Rigidbodies stays true, since indexing [1] still assumes two. A check should show that the script compiles and that the effects still spawn and clean up as before.